The column subtype enum for dataset cells is a mess. The same meaning goes by different names in different renderers: Normal, Left/Center/Right, SystIcon, Hint/Inline, IconLeft/IconRight, PictureOnly and others. Some names don't match what the renderer does. In the presentation dataset factory, the "Left" subtype actually centres the icon and "Center" puts it on the left. We want one consistent, self-describing set of subtype names used everywhere, so that the plain case, system-icon layouts, icon/text orderings, pictures and colours read the same in every renderer.

Today CreateValueCell starts with subType set to AlfaDataSetColSubType.Normal and overrides it from aCellInfo when there is one. The icon switch handles Left, Center and Right. For each it takes the icon from aCellInfo.Data and resolves it through _pathManager.GetSystemIconVirtualPath. It then sets IconPosition: Center gives HorizontalAlignmentStyle.Left, Left gives Center, and Right gives Right. The names describe nothing about the layout, and two of them mean the opposite of what they say. Further down, the colour-filter branch only runs when the subtype is Normal, there is a ColorFilter, and there is no Tag.

The enum is being consolidated across the codebase. The system-icon family becomes SysIcon, SysIconText and TextSysIcon, which matches how the AlfaCore path-building code will use them. The plain case becomes None. In this file the mapping follows from behaviour, not from the old labels. The old Left, which centres a lone icon, becomes SysIcon. The old Center, icon on the left of the text, becomes SysIconText. The old Right, icon after the text, becomes TextSysIcon. The resulting IconPosition values stay exactly as they are. I'm renaming only and leaving the alignment logic alone, because changing both together would hide any regression.

One edge case needs care. When a SysIcon cell has no Data, the icon can be embedded in the value with a prefix. That prefix is built from aCellInfo.SubType.ToString() plus a colon, so renaming the member changes the expected prefix from "Left:" to "SysIcon:". The comment needs updating to say so. This matches the "SysIcon:" prefix the AlfaCore code strips. I should still check whether any stored values or producers emit the old "Left:" form. If they do, those cells would stop resolving their icon and would show the raw string instead. The default when aCellInfo is null becomes None, and the colour-filter check compares against None.

Every other consumer has to move at the same time: the HTML and Excel exporters, DataTableControl, the boolean check-icon paths, the row-spanning dummy-value logic, and the picture-assignment filter. Otherwise the build breaks. Tests should pin down that SysIconText gives IconPosition Left, SysIcon gives Center and TextSysIcon gives Right. They should check that a SysIcon cell with empty Data and a "SysIcon:name" value resolves "name". A cell without cell info should behave as None, and the colour filter should apply only to None cells with no Tag.